Several tests fake being in the facility by setting player.isInsideFactory and teleporting the player. That skips what the real entrance does, so behaviour tied to actually going through the door goes untested. Tests should be able to walk a player in and out through the facility's real door, the way a player does with E.

Today the helpers in Play include StandAt and Press, which can position and orient the player and simulate a key. Tests like the cage, cardboard and scooter ones, however, toggle isInsideFactory directly and move the player by hand. That leaves the player's position inconsistent with the flag. It also bypasses whatever the entrance's InteractTrigger does, for example dropping a scooter rider or placing the player at the exit. So I want one helper that picks the door on the player's side: FacilityExit when isInsideFactory is set, FacilityEntrance otherwise. It stands the player 1.5 m in front of that door, facing it along its yaw, and presses E. This reuses real input rather than calling Interact directly. That keeps the raycast and trigger path honest, the same path a player's E takes.

Every test that flips isInsideFactory needs converting. Since entering moves the player, positions that were absolute, such as enemy spawns, become relative to the player's position. The scooter test should pin that E on the entrance while riding sets isInsideFactory, dismounts the rider, and leaves the scooter parked outside. It should also pin that the player ends up at FacilityExit plus 1.5 m forward, and that calling the helper again brings him back out.